The upgrader code in the Beltavel namespace passes a bare literal `1` as the domain ID everywhere it talks to the transport. It does this when it sends file data, when it sends simple and parameterised commands, and when it registers its global listener. A reader cannot tell what that `1` means or that every use must stay in step with the others. I want each of these calls to name the upgrader domain explicitly, so the intent is clear, the uses stay consistent, and the value cannot silently drift when domain numbering changes.

Today the upgrader has four places that hand the transport a domain byte of `1`. These are the put-file-data chunk send, the two command helpers (one copies command data into a buffer, and `SendSimpleCommand` sends a one-byte buffer), and the `RegisterGlobalListener` call in the setup code that creates `Wake` and `MostRecentResponse`. The comment above the callback even explains it in prose: it "will respond to every messagedata item sent from the target that had an ID property of 1". The coupling between outgoing messages and the listener rests entirely on four matching magic numbers.

A `DomainIdType` enumeration with an `UPGRADER_DOMAIN` member is available, so I mean to use `(byte)DomainIdType.UPGRADER_DOMAIN` at all four call sites rather than adding a private constant in this class. A local constant would only duplicate what the enum already expresses and could disagree with it. The cast to byte is needed because the transport methods take a byte domain ID. I still need to confirm that `UPGRADER_DOMAIN` really has the value 1. If it doesn't, this stops being a rename and changes which messages the listener receives. I also need to check that its underlying value fits in a byte.

Nothing else in this file should change. Buffer building, lengths, and the progress calculation stay as they are. Other files that may still use a literal 1 for this domain are worth a search. The callback comment could say "upgrader domain" instead of "ID property of 1", but I'll leave it if it still reads correctly. For a test, I'd pin down that a command sent through `SendSimpleCommand` reaches the transport with the upgrader domain byte, and that a response on that domain wakes the registered listener.